The worker service repeats literal strings in several places: the "Nexus:Worker" configuration section name, the "X-Nexus-Local-Token" header name, and the "720p" default proxy resolution. Each of these should be defined once, so that a rename or a change of default cannot leave some places out of step with the rest.

In Program, startup reads options with GetRequiredSection("Nexus:Worker"), and the local-control middleware reads the caller's token from the "X-Nexus-Local-Token" header. Both are bare literals. Any other code that binds the same section or sends that header has to spell the string the same way, and a typo would only surface as a startup failure or a 401. I plan to have WorkerOptions own its section name and to put the header name on a shared LocalControlHeaders type. That way a client of the local endpoint can probably use the same constant rather than copying the string.

The "720p" default shows up in both WorkerRuntimeState and WorkerSetupService, so it belongs in a ProxyResolutions type under the shared-folders contracts. Behaviour must stay the same: the section path, the header and the default all keep their current values. A test should check that the token middleware still returns 401 for a missing or wrong header. Any other users of these literals in the project still need a search.